The setup for the traffic panel tests permanently overwrites the site's unclassified-vehicle default in the shared database's SITE_DATA and never restores it. The fixture should stop altering site configuration, so other tests and anyone using that database see the real value.

Right now the setup opens AmsDatabase and blanks the MSSQL connection string. It then runs an UPDATE that sets TrafficUnclassifiedDefault to 0 on every SITE_DATA row. After that it sets SystemConfiguration's private _ReadDefaultVehicleClassification flag to true through reflection. Nothing undoes that UPDATE, so the site's setting stays changed after the fixture runs. The cleanup DELETEs and the setup INSERTs are scoped to STR_IDX 719. The SITE_DATA write is the only statement that reaches site-wide configuration. The comment says the value is read once. The flag is set right after the write, so it probably marks the default as already read. In that case the UPDATE probably doesn't affect what the panel uses at all.

I'm dropping the UPDATE and keeping the reflection line and the comment. I'm not adding a save-and-restore, because that keeps a global write for no clear benefit. I still need to check two things: whether any assertion in this fixture relies on the class being 0, and whether SystemConfiguration holds a cached default that the flag leaves unset. If an assertion does rely on it, the test should seed that value in memory rather than in SITE_DATA. Either way, the test should pin the panel's label for an unclassified vehicle against a known, controlled default.